When the account id or company id on this business object changes, views bound to ContaCorrente or Empresa are told the property changed. They still get the old cached account or company, though. The navigation properties should match the new id after it is set.

Today the IdContaCorrente setter returns early when the value is unchanged. Otherwise it stores the new id and raises PropertyChanged for both "ContaCorrente" and "IdContaCorrente". It never touches the cached contaCorrente field, and IdEmpresa does the same with empresa. So any binding that re-reads ContaCorrente or Empresa after the notification gets the object tied to the previous id. The comments even say the cache is not cleared. The fix is to null the cached field right after assigning the id and before raising the notifications. That way the next read of the navigation property, which probably lazy-loads when the field is null, fetches the record for the new id. I am not changing the notification order or the early return for equal values, so setting the same id still keeps the cache.

I still need to check that the ContaCorrente and Empresa getters really reload when their field is null. If they return null instead, clearing the cache would make bound views show nothing. A test should load an object, read Empresa, change IdEmpresa to a different id, and check that Empresa now points to that id. It should do the same for ContaCorrente. A second test should set the same id again and check that the cached instance is unchanged. I also update the comments so they describe the cache clearing.